The `_BGM_PALY_CANCEL` script command needs defined, tested behaviour. The command is not meant to be used, so running it should halt the script with an assertion. Before halting, it should still mark the scene so that the next BGM play is cancelled. That play should only clear the mark and start no music. This keeps old scripts from silently changing the music.

The event VM dispatches CALL to script functions by name. For `_BGM_PALY_CANCEL` I want two effects. The handler sets the scene's BGM-play flag, the one `GetBgmPlayFlag` reports. Then it raises a `ScriptAssertException`, because the command is not to be used. The order matters. If the assertion were raised first, the flag would never be set, and any caller that catches the exception would lose the cancel. On the scene side, `PlayBGM` should check that flag first: when it is set, it clears it and returns without playing anything. I need to check how the handler reaches the scene passed to `RunEvent`, probably through the running event's context.

The test builds a fresh `dqCScene` and calls `InitScene`. It loads a script that does CALL 0 then END and runs it against that scene. It asserts that `Step` throws, that the flag is set afterwards, and that a single `PlayBGM` clears it. That fixes both the throw-after-mark order and the fact that the cancel is consumed by one play.